The tweening calls in DrapController, and the similar calls in the camera, button and hint scripts, are cluttered with redundant casts and unused locals. Tidy them up so the code reads cleanly, without changing any animation timing, easing or completion callbacks.

In DrapController, MoveToSave and MoveToSave2 reset the Animator "state" to 0 and tween the transform back to savePos linearly over 1 second. MoveToSave chains NextHelp on completion, so the next hint appears only after the object is home. Both calls cast transform to Component before passing it to HOTween.To. Transform already is a Component, so the cast adds nothing. If anything it hints that the target needed coercing when it didn't. I'll drop it and pass transform directly. Overload resolution should probably still land on the same object-target overload, but I'll check that before relying on it.

The same cast appears in CameraFollow and ButtonController, so I'll remove it there too. I'll also clean up two similar spots: the unused local in ButtonDressup that holds the Instantiate result, and the redundant float casts in HelpControl's scale math. A quick play-through should show the same timing and easing as before, and NextHelp, MoveDown, PlayEffect and EndMove should still fire on tween completion.